The decompression stop plan is currently built from every tissue, including the last and slowest one, so that tissue alone can create or lengthen a stop. Stop depths and durations should be worked out from the other tissues only, with the slowest left out.

Right now `DecoStopUpdate` sizes `mStar` to `Tissues.Count`. For each level it fills in the effective limit for every tissue. It then simulates one-minute steps at the stop depth until no tissue pressure in `tisLocal` is above its `mStar` value. Because the last tissue is part of both loops, a long exposure at 57 that loads only the slowest compartment still gives a stop. The existing test relies on exactly that: it checks that a stop caused by that tissue alone lasts 2 minutes.

I'll stop at `Tissues.Count - 1` in the array size and in both loops, so the last tissue never sets a limit or keeps a stop going. That keeps the change local instead of removing the tissue from the model. That test assertion no longer holds and has to go. `DecoLevel` is probably still computed from all tissues somewhere else, and that needs a look. If only the last tissue pushes `DecoLevel` above zero, I need to check what stop time comes out when nothing else is over its limit. The remaining test should still cover an ordinary plan's stop depths and total time.